InflateForGridlines decides whether to grow a cell's bounds by calling LayoutItem methods named f() and e(). These names say nothing about what they test. Readers can't tell which condition means a top border and which means a left border. The method should read clearly and behave exactly as it does now.

InflateForGridlines takes a LayoutItem and a Rectangle. When item.f() is true it moves Y up one pixel and adds one to Height. When item.e() is true it moves X left one pixel and adds one to Width. The bottom and right edges stay where they were. The doc comment talks about "f()" and "e()", which hides the meaning: the first condition is whether the item draws a top gridline border and the second is whether it draws a left one. I want the call sites to use descriptive members, HasTopBorder and HasLeftBorder, and the comment to describe top and left borders directly.

No other code file changes, so those members presumably need to exist on LayoutItem already. I need to check that they do, and that they return what f() and e() return, before relying on them. A test should pin the documented example: {10,20,50,18} with both borders becomes {9,19,51,19}. It should also cover each border alone and neither.